Copying one GDT part collection into another at an index drops the target's items at or after that index. It can also throw when the target is longer than Count + index. Copying should insert this collection at the index and keep every item the target already holds.

Today CopyTo sizes a temporary array as Count + index and writes every target item to its own position. List.CopyTo then writes this collection starting at index, overwriting whatever target items sat there. The rebuilt target therefore keeps only its first index items followed by this collection. Any target item at or beyond index is lost. If the target holds more than Count + index items, SetValue throws. The root cause is that target items past index are never moved to make room.

I want insertion semantics, which the comments do not promise. I size the array as Count + Math.Max(index, myCollection.Count). Target items below index keep position i, and the rest shift to i + Count, which leaves slots index through index+Count-1 free for List.CopyTo. When index exceeds the target length, the gap stays as nulls, as it does now. The rebuild loop still refills from the whole array.

The same pattern sits in the pattern-dimension, assembly-features and basic-dimension collections, so they need the same change and updated summaries. Tests should copy into a longer target at index 0 and at 1, and check that every item survives in the right order.